The royalty calculation reports only the entity's royalty percentage per income type. Items can carry their own royalty percentages, so the header needs an overall percentage that reflects the actual blended royalty. Otherwise refined and unrefined RTC headers show a misleading rate.

Today the royalty calculation class can total gross sales by income type, and it can also total the gross royalty expense, with each item taken at its own royalty percentage. It also returns the entity-level percentage. What is missing is a single blended rate. I define that rate as summed royalty expense over summed gross sales, computed with TotaledGrossRoyaltyExpenseBasedOnRoyaltyPercentageByIncomeType and TotaledGrossSalesByIncomeType. The caller elsewhere already asks for OverallRoyaltyPercentageByIncomeType when it sets the refined and unrefined percentages on the header. I run the result through ReturnValueHandling so it is treated the same way as the other returns, rather than giving a raw quotient.

The edge case is gross sales that are zero or negative. Dividing there would throw or give a result that makes no sense. In that case I fall back to EntityRoyaltyPercentageByIncomeType, which the doc comment describes as the minimum. Tests should cover a mix of item percentages, where the result is the weighted ratio. They should also cover zero and negative gross sales, where the result is the entity percentage, for both the refined and unrefined income types.